The ribbon's open-by-model list does not build: walking the open definition's models as names fails. Model selection for opening a template has to work again, with one entry per model, each holding the right model, so the catalog builder compiles.

Right now the ribbon code reuses m_OpenModelTemplates when RefreshSwitch is set and it already exists, and otherwise makes a new ObservableCollection. It then loops over m_OpenDefinition.Models as strings and looks each one up with Models[modelSelector] to get an IWModel, which it wraps in OpenByModel_ModelDataSource. The trouble is the loop itself. Models has a string indexer, but going over it directly probably does not give strings, so the foreach does not compile or does not type-check as a name loop. Whatever the type exposes, it still needs a look.

The smallest fix is to treat Models as a List<string> for the loop only and leave the indexer lookup as it is. I am not adding a separate key property or changing how models are resolved. That cast only holds if Models really is a List<string> at run time, or can be converted to one. If it is not, the loop throws instead of skipping, so I need to check the type before relying on it.

The clear-or-create branch stays untouched. Other files are being cleaned up for the build at the same time, mostly stale usings. A test should check that the list gets one entry per model name, each tied to the matching IWModel. It should also check that a refresh refills the same collection instance.